When the CIE 1931 or 1976 chart shows more than one detector, and so gets two axes on its left, the colour fill of the gamut is drawn in the wrong place from the second paint on. The coloured area no longer lines up with the spectral locus. The fill should sit exactly inside the locus however many left axes the chart has.

On the first paint the gamut fill is rendered and cached in bm_cIE1931_GAMUT or bm_cIE1976_GAMUT. Later paints take the else-if branch and draw the cached bitmap at x = displayedCurveList.locatedRectangle.Left - this.locatedRectangle.Width and y = displayedCurveList.locatedRectangle.Top. That x offset only comes out right when the plot's left edge equals this.locatedRectangle.Width, which probably holds with a single left axis. With two axes the plot's Left grows, so the fill slides right by the extra amount and leaves part of the locus empty. The size, the plot's Width and Height, is already right.

gf probably already has its origin at the plot area, so the cached image belongs at 0, 0. That should be confirmed where gf is set up. I prefer this to working out a corrected offset from the axis count, because it no longer depends on how the left axes are laid out. The 1931 and 1976 branches need the same fix. A test should add two extra detectors and lay out a 400×300 area. It should then paint twice so the cached path runs, and check that the plot's Left equals twice axisStripWidth. Finally it should check that the pixel at chromaticity x 0.05, y 0.5 is not the background colour.